The backup folder name is spelled differently from place to place in the main menu's backup code. The folders are created as "MyDBFolder\Backup", but the copies are written to "MyDbFolder\Backup". On Windows this goes unnoticed because case is ignored. On storage that treats case as significant, the copy is aimed at a folder that was never created, so the backup fails or lands somewhere no one looks. I want every backup path to use one spelling, "MyDBFolder\BackUp", so the folders created and the files copied always match.

In the setup part of the routine, missing folders are created. With a blank drive setting, Backup1 falls back to "C" and Backup2 to "D". The routine builds DbFolder and Dbfolder1 as each drive plus ":\MyDBFolder\Backup", and DbFolder2 as DBLocation plus "\Backup". Where they are missing, it makes the main folder and then the sub folder. The copy part builds Drive1, Drive2 and Drive3 differently: DBLocation & "\Backup\", and each drive & ":\MyDbFolder\Backup\", followed by LstBackup & ".Accdb". The two spellings agree only when case does not matter. That is the whole cause: the same path is written two ways.

I could pull the folder name into one shared value, or build the paths with Path.Combine, so the spelling can't drift again. That would touch more than the bug needs, though. The smaller step is to settle on "MyDBFolder\BackUp" and use it in all eight places: the three copy targets, the three folders checked for existence, and the two MkDir calls for the sub folder. "MyDBFolder" already matches what the creation code uses. I still need to check that "BackUp" matches how any other screen, such as the restore, builds its paths to these folders. If one of them still uses "Backup", the same mismatch just moves there.

On Windows, an existing install's "Backup" folder and the new "BackUp" spelling name the same folder, so nothing changes for those users. On case-sensitive storage, an old "Backup" folder would be left behind and a new "BackUp" folder created next to it. Backups already in the old folder would not be picked up from the new path. That is acceptable for this fix, but worth knowing.

A test should drive the backup from the main menu with Backup1 and Backup2 pointed at folders on the test machine. It should then check that the file named from LstBackup with ".Accdb" lands in DBLocation\BackUp and under each drive's MyDBFolder\BackUp, with the exact case, so that a case-sensitive check catches any return to the mixed spelling.